Anticipation sounds can only be looked up by symbol, so each symbol gets exactly one anticipator sound. We want to allow more than one anticipator sound per symbol, for example variants for different anticipation stages. Every existing game must still play and stop the same sound as today.

Today this component stops anticipation audio by calling _reelSoundModel.AnticipatorSound(key).Stop("default") for each entry in _symbols. It does this inside interval actions that run while reels are spinning, in the stop-all helper, and in the cleanup method. The sound model's lookup is gaining a second argument that picks which sound of a symbol to use. Because of that, every call site across the game-specific providers has to change, including the ones that call Stop() with no channel and the shared AnticipationSoundAction path.

I could make the new argument optional so callers stay untouched. Instead I pass 0 explicitly, so each call site shows plainly which sound it refers to and can be revisited when a game starts using a second one. One caveat is that these stop loops only stop index 0. A game that later plays other indices will need its own stop calls. A test should check that anticipation starts and stops exactly as before, and that the stop-all and cleanup paths silence index 0 for every key in _symbols.